The wall slide has two problems. When a wall is available, the rank label reads "4" instead of "1". The gold check also uses the raw fractional price after the 1.5× multiplier. That can show "Not enough Gold!" even when the player has exactly the displayed price.

In the branch that hides the cash price, the not-available-at-mission notice and the sold marker, wallRankLabel.text is hard-coded to "4". That value is wrong for this state, which should show rank "1". The string literal is the only thing to fix. Nothing else in that branch needs to change.

The buy path computes price as a float: the base wallDic["PRICE"] when count is 0, otherwise that value times 1.5f. It then compares the float directly against gold. The comment above it hints that the shown price is truncated. So a price like 150.5 displays as 150, yet a player holding 150 gold still hits the BUY_GOLD popup. I cast the price to int in the comparison so the check matches what the player sees. The display code should probably use the same truncation, and I will check it. Any later gold deduction should also subtract the truncated value, so the two don't drift apart. A test should cover gold exactly equal to the truncated price with a count above zero.